The file-client source tests (SMB, SMB3, SFTP, NFS) and the HTTP-based source tests each wire the native source engines in their own way. The HTTP boot resets the handler registry, so whether the file-client handlers survive depends on which test class happens to run first. The file-client tests also run outside the shared test collection, so they can overlap with the HTTP tests. I want one boot per test run that matches the view model's startup order, so every source test sees the same fully wired engines regardless of ordering.

Today SourceFileClientTests has its own Lazy, Registered. It registers the spffa backends for SMB, SMB3, SFTP and NFS and their sprch handlers. SMB3 is registered as a byte copy through Clone, with its id overwritten to "smb3" and "SMB3". Its comment argues that registering again replaces, so no reset is needed. That boot never sets an io and never calls spffa_reset or sprch_reset. Separately, the WebDAV test file has HttpSourceEngines. It wires the winhttp io into sptf, spfsc, sprch, spdmc, spjelly and spemby, then calls sprch_reset and sprch_register_builtin, and registers the HTTP clients' handlers.

The trouble is that these two boots share native global registries. If HttpSourceEngines runs after Registered, its sprch_reset wipes the SMB, SMB3, SFTP and NFS handlers, and Registered will not run again because it is a Lazy. SourceFileClientTests also has no [Collection("Source engines")], so xunit may run it in parallel with the WebDAV tests while the reset is in progress. Neither boot alone reproduces BootTemplatesAndSources from ScorpioPlayer2027PageViewModel.6.cs.

I could add the collection attribute and call HttpSourceEngines.Boot() before Registered. But that keeps two lazies whose correctness depends on call order in every test class. Instead I'll merge them into a single SourceEngines class with one Lazy. It follows the view model's sequence: set up io, reset and register the builtin sprch handlers, then spffa_reset, register the file backends, and register every client's sprch handler. Clone moves there too, keeping the same sizes and offsets: 72 bytes with the id at offset 8 for the backend, 48 bytes with the id at offset 0 for the handler. HttpSourceEngines goes away. SourceWebDavTests calls SourceEngines.Boot() in its constructor, and SourceFileClientTests.Source calls it in place of Registered.Value. The System.Runtime.InteropServices using leaves this file.

SourceFileClientTests joins the "Source engines" collection so it is serialized with the WebDAV tests. Other test classes that touch these registries probably need a look as well, to check they use the same boot. The existing tests are what pin this down: file-client listing and reads, and WebDAV, should pass in any run order and when run alone, since whichever class boots first installs the full set.